In PlatformUtils, every preference getter and setter repeats the same long expression to reach the Android shared preferences for a file in private mode. This duplication makes the code noisy and means any future change to how preferences are opened must be repeated four times. Consolidate it so the lookup lives in one place, with behaviour unchanged.

Right now GetStringPreference, SetStringPreference, GetBoolPreference and SetBoolPreference each call Android.App.Application.Context.GetSharedPreferences(file, FileCreationMode.Private) inline, then read or edit and Apply. The only thing that varies between them is the typed accessor and whether it reads or writes. If someone later wants a different mode, a different context, or caching, they have to touch all four and hope they stay consistent.

I'll pull the lookup into a small private static helper that takes the file name and returns the ISharedPreferences, and have the four public methods call it. I'm keeping it private because callers should keep going through the typed wrappers rather than handling raw preference objects. I'm deliberately not caching the instance. Android already hands back the same object per name, and caching would add state for no gain. The public signatures, default values, and the use of Apply rather than Commit stay exactly as they are, so no callers need to change. A test only needs to confirm that a string and a bool written to a file read back the same, and that a missing key returns the default.